When a player taps Home after a battle in which they used a friend's shared card, the game sends a thank-you command, but the friend never receives a mail for it. The thanks the command builds never reach the server, so no "shared_usage" mail with a reward arrives in the friend's mailbox. The thank-you should reach the friend as mail from the sender, carrying the reward that was rolled for them.

SendCommand posts the command batch, an optional fetch, the town and the score. Beside the batch it sends the side data the server has to act on: a ChangeNameCommand's Name and, for a SendGiftsCommand, its Gifts serialized with MiniJSON. SendThankYouCommand has no such path. Its BuilderExecute builds a local args dictionary with "bfid" and, going by its doc, "payload" and "recommended", and then drops it. Nothing of it goes over the wire, so the server has nothing to deliver. I follow the gifts pattern. The command keeps that dictionary in a Thanks property set during BuilderExecute. SendCommand casts the command to SendThankYouCommand and sends a "thank" field holding the serialized Thanks, or null when the command is something else or Thanks was never set. The dictionary is read inside the Post argument list, after the command has already run locally. I am assuming that ordering holds for thank-yous, the same way gifts already depend on it.

The server side still needs a look. It has to read "thank" and write the friend's mail of type "shared_usage". That mail needs a "from" bfid and a payload that RTSBuilderSim.DeserializeGeneratedPayload can read. The doc comment on SendCommand should mention the thank-you's thanks as well. A test should set up a used friend card, process SendThankYouCommand the way the Home button does, and wait for the friend's mail. It should then check that the sender's BFID is the one in the mail and that the payload is not empty.